Tidy the data-layer mappers, starting with the alarm one. The loop variable that builds insert parameters is called `arString`, although each item describes a column with a name, a DbType and a max size rather than a string. The row converters also store the result in a throwaway `Rc` local before returning it. Both make the code harder to read. Behaviour must not change.

In the alarm mapper, the insert setup loops over `ArrangeLikeSqlValues`, an array of anonymous objects with Name, Type and MaxSize. For each item it creates a parameter, sets name, DbType and an input direction, sets Size only when the type is DbType.String, and adds it to the command. The variable `arString` suggests a string, but each element stands for a column, so I'm renaming it `column`. `ConvertRowToObject` builds an AlarmEntity into `Rc` and returns it on the next line, so returning the constructor call directly is clearer. I'm keeping the loop itself rather than reshaping it into a helper, so the change stays purely cosmetic.

The same `arString` loop and `Rc` pattern appear in the device and camera mappers, and probably in other mappers too. I'll apply the same rename there so they stay consistent. Nothing semantic changes: the casts, the parameter order and the String-only Size rule all stay as they are. Existing tests that insert alarms and read them back should pass untouched. No new test is needed beyond confirming that the parameter names and sizes are still produced.